Several routines in the generated visuelembase code read their values from the wrong place. The dialog walk reports a blocked result through a visu-specific constant. The index-table scan is bounded by a stack-depth constant. The recording check reads a flag off the theme. All three should use the library's shared level and index constants and the command state that actually tracks recording. Otherwise blocked dialogs, table scans and the recording query can disagree with the rest of the library, or fail to build against it.

In the dialog walk, hitting a disabled dialog in UpdateModeCheck mode sets vReturn to VisuConstants.InputBlocked masked with 4294967295L and sets vDone. The same value is returned at the end when the walk did not finish. The rest of that method already compares against Constants.LevelZero, so its results live on the Constants level scale. The blocked case is the only one taken from VisuConstants. I want it to be Constants.LevelFour, still masked the same way, so callers compare one family of values. The scan over pIndexTable runs ix from 0 through MaxStackDepth * 2 - 1 and looks for entries other than -1. The table is an index table, so its size probably follows Constants.MaxIndex rather than a stack depth. If the two differ, the loop reads too few or too many entries. The recording helper returns true when Theme.RecordingEnabled is set. Recording is command state, though, so Commands.IsRecording is the flag I trust.

I could instead define InputBlocked, MaxStackDepth and RecordingEnabled as aliases of the right members. But that keeps two names for one meaning and lets them drift apart, so I point the call sites straight at Constants and Commands. I leave the control flow as it is: the vDone handling, the mask, the loop's -1 sentinel test and the ret logic. I still need to check whether anything else reads the old members. If nothing does, they can probably go.

Tests should cover three cases. A disabled dialog in check mode, with a non-zero level, should yield LevelFour and stop the walk. A walk that never sets vDone should also return LevelFour. The index scan should see an entry placed at position MaxIndex * 2 - 1 and nothing beyond it. The recording helper should follow Commands.IsRecording in both states.